In the CAM axis limits panel, any override values the user types for an axis's max velocity, acceleration or jerk are lost whenever the axis rows get refreshed from a new result. The rows come back with the overrides blank. Overrides should survive a refresh for axes that are still present, so users don't have to re-enter them every time.

Right now FillAxisRows clears m_AxisRows and builds a fresh AxisLimitRow for each axis in m_Result.Axes. It fills Name and the rounded display values for MaxVelocity, MaxAccel and MaxJerk, along with whatever is on the one line between Name and MaxVelocity that is not shown. Because the old rows are thrown away before the new ones are built, whatever the user put into OverrideMaxVelocity, OverrideMaxAccel and OverrideMaxJerk is gone after every rebuild. The fix is to take a snapshot of the existing rows before the Clear, keyed by axis name, and copy the three override fields into the matching new row. Axes with no previous row get 0.

I match by name, not by position, because the axis list in a new result may be reordered or have a different length. Rows with a null Name are left out of the lookup, and an axis with a null name gets no carry-over. If two old rows share a name, GroupBy followed by First keeps the first one, so the dictionary build cannot throw on duplicate keys. When m_Result is null the list still ends up empty. A test should check three things: an override survives a rebuild with the same axes, it still follows its axis when the order changes, and a newly added axis starts at 0.